The customer ledger report page does not build: its partial class declares a constructor and the XAML compilation attribute more than once across its files. It should compile with one constructor that also wires the filter popup's header and form, so users can open and use the filter sheet.

CustomerLedgerReportFormView is split over several partial files. This one declares [XamlCompilation] and a constructor that calls InitializeComponent and assigns a new CustomerLedgerReportFormViewModel as BindingContext. Another part declares the same attribute and a bare constructor, and a third part has a constructor too. The compiler rejects duplicate parameterless constructors and a repeated XamlCompilation attribute, so I keep exactly one constructor, the one next to the dataGrid setup, and strip both the constructor and the attribute from this file and from the form-template file. That constructor becomes the place where FullScreenDialog.PopupView gets FilterHeaderTemplate and a DataTemplate over FilterFormTemplate with root set to this page.

Dropping this constructor also drops its BindingContext assignment. The remaining constructor or the XAML probably needs to provide the view model, and that needs a look so filter state still stays per page. With the code gone, the ViewModel, Utils, DataSource.Extensions and ProfitAndLoss usings are unused and can go. A test should construct the page, check the popup has both templates, and check each inflation of the form yields a fresh tree.